Generated KML files misspell the namespace declaration on the root element, writing "xlmns" where "xmlns" belongs. Their elements therefore sit in no namespace rather than KML 2.2, and tools that expect proper KML may reject them. The output should declare the KML 2.2 namespace correctly, and the existing round-trip test should confirm that.

The KML writer now puts an attribute named "xlmns" on the root. That is just an ordinary attribute, so when the test reloads the file with XDocument, every element has an empty namespace. The test finds Placemark and coordinates by bare names, and it passes only because of that typo. Once the writer emits a real "xmlns" for the KML 2.2 namespace, those bare lookups find nothing, and the assertion that there are two placemarks fails. The update-file check would break the same way, probably because the update file is written by the same writer, though I still need to confirm that.

I will declare an XNamespace for the KML 2.2 URI and qualify each Placemark and coordinates lookup with it. I could match on LocalName instead, but that would still pass if the misspelling came back, and the whole point is to pin the namespace. The targetID lookup stays unqualified, because attributes without a prefix don't inherit the default namespace. The test should pin down the two placemarks, the point and line coordinate strings, and the update placemark targeting siteA with the moved coordinates.